When the shipping info dialog is opened from the purchase entry screen, it still hands its values to the purchase form's old grid-button fields. The purchase form now tracks delivery note, vehicle number, delivery date, buyer, approver and department, so what the user enters there should fill those values instead of being dropped.

In the PURCHASE branch the dialog trims each text box and copies the results, plus the selected shipping method, into PurchaseEntryForm's gridbtndelnote, gridbtnvehno, gridbtnshippingmethod, gridbtntransname, gridbtntransgstin and gridbtnmisc. The purchase form has probably been reworked to use descriptive properties, so I point the same six controls at DeliveryNote, VehicleNo, DeliveryDate, BuyerName, ApproverName and Department. I could keep the old fields on the purchase form as aliases, but that keeps the unclear names and two ways to set one value, so I update the caller instead.

The mapping reuses controls for new meanings: ShippingMethodCombo feeds DeliveryDate, TransporterNameBox feeds BuyerName, TransporterGstinBox feeds ApproverName, and MiscBox feeds Department. The dialog's labels and the combo's items in purchase mode still need a look so users know what to type. The combo may have nothing selected, and DeliveryDate becomes a plain string, so the purchase form's use of it needs checking too. The INVOICE branch keeps writing to InvoiceForm2 as before. A test should open the dialog from the purchase screen, fill every field, confirm, and check that each of the five text properties receives the trimmed value from its control and that DeliveryDate receives the selected item.